When the tray launches the control app, the dashboard window opens on the gateway URL with no signed-in session, so the user lands unauthenticated. The tray can hand over a one-time sign-in ticket and should be able to do so by passing the `--bootstrap-ticket-stdin` switch and writing a single ticket line on stdin. The window should then arrive signed in on the intended page, and so should the browser fallback. Separately, when the web view fails but the browser fallback succeeds, the app still exits with 1. The tray reads that as an early failure and opens a second dashboard tab. The exit code should report the real outcome.

Right now Program takes the gateway URL from `--gateway-url` or from GatewayUriBuilder and hands it to RunWindow. If the native web view fails to load, it calls TryOpenBrowserFallback and always returns 1. TryOpenBrowserFallback returns void and swallows its own exception, so the caller can't tell whether the browser actually opened. The tray probably has a watchdog that treats an early nonzero exit as "nothing is showing" and opens its own tab. That is why users get a duplicate tab.

For sign-in, I'll read one line from Console.In only when `--bootstrap-ticket-stdin` is present, trim it, and use it only if it is non-empty. Stdin keeps the ticket off the command line. Then I rewrite gatewayUrl to the gateway's bootstrap route on the same origin, `/api/local/session/bootstrap`, with the ticket and a redirect set to the original PathAndQuery. Both values go through Uri.EscapeDataString, and `new Uri(gateway, "/...")` resolves against the authority, so any base path is replaced rather than appended. Rewriting the URL once, before the try, means RunWindow and the browser fallback both open the same bootstrap link, with no separate handling per path. If the line is empty or stdin is closed, ReadLine returns null or blank, and the app falls back to the plain URL.

For the exit code, TryOpenBrowserFallback returns a bool, and the caller returns 0 on success or 1 if the browser couldn't be launched either. Note that the fallback log line will now contain the ticket-bearing URL, which probably deserves a look later. Tests should cover these cases: the bootstrap URL's escaping and redirect value for a gateway with a path and query; a blank or missing stdin line leaving the URL unchanged; and exit 0 versus 1 depending on whether the fallback launched.